The ListViewCustomization class no longer compiles. Its default SQL type in AfterConstruction and the SQL Server branch that builds the connection string both use an enum member name that the shared SQL-type enum does not match. The code needs to build again, and SQL Server customizations must still get an MSSQL connection string.

Right now AfterConstruction sets SQLType to eSQLType.SQLServer, and the Select Case that builds the connection string uses the same member for the MSSqlConnectionProvider branch. ListViewModelManagerVC refers to the same value as eSQLType.MSSqlServer, so the two classes don't even agree with each other. The sibling view controllers are all being aligned to member names such as eSQLType.MSSQL, eRTFExportFileType.ePDF and eBarType.eReported. So I'll switch both references in this class to eSQLType.MSSQL. Renaming the enum back to fit the old references would mean touching every other caller, which is the wrong direction.

The MySQL branch already uses eSQLType.MySQL. ListViewModelManagerVC spells it eSQLType.MySql, but VB is case-insensitive, so that probably resolves to the same member. The comment about SQL types outside the listed cases leaving the string empty still holds. Persisted SQLType values are stored by number, so they shouldn't shift, but I still need to check the enum's ordering.

A test should confirm that a freshly constructed ListViewCustomization defaults to MSSQL. It should also confirm that MSSQL yields the MSSqlConnectionProvider string built from SQLServer, SQLUser, SQLPassword and SQLDatabase.